The raid boss Red Dragon Lv3 (raid201) now has 30000 HP instead of 6000, but the tests still assume 6000. As a result, the raid-rescue and time-up tests check against stale values. They need to match the new HP so they exercise the real boss again.

In the quest data test, the current code sets DataManager.battle.raidDamage to 6000 before calling battleResult with a WIN. It then asserts that DataManager.raid.defeatInfo.point equals 6000. That figure is the boss's full HP. With the boss raised to 30000 HP, a win probably has to carry damage equal to the whole pool, so 6000 no longer describes a kill. The defeat point, which seems to mirror the damage dealt, should read 30000. I'll set the damage and the expected point to 30000 together. A mismatch between them would hide whether defeatInfo.point really follows raidDamage.

The time-up test depends on the same number. It checks the "Red Dragon Lv3 HP …" label and computes the boss's remaining HP as the starting HP minus raidDamage. It also asserts that the remainder is below the start. Both of those need 30000 as well. The later setRaidRecord soul-stone check should be re-checked in case the rewards scale with points.